The console runner for the puzzle game sets the save folder and then drops straight into the command loop. Nothing of the game is ever built: there are no global managers, no menu scene and no game scene. So the frames, press, escape and show commands have nothing to act on. I want the runner to start the game the way the real app does, with the long-lived managers and controllers created and kept across scene loads, the startup coroutine running, and the menu scene loaded. The menu should be visible before the first prompt, and loading a scene later should also work.

Right now Main only sets Engine.DataDirectory from the first argument or a default under the user profile, prints the command help and reads lines. No objects exist, so the loop drives an empty world. The Inspector can already build an object with a set of component types and fill their serialized fields. It also keeps a Shared map from type to component, which it uses to wire references between components. The startup sequence therefore has to be built out of Inspector.Create calls.

I'll create one "Global Controllers" object carrying Main and all the managers: achievements, Firebase, IAP, sound, ads, message boxes, transitions and the rest. Then I'll mark it DontDestroyOnLoad, advance one frame, start main.DoWaitLoad, advance another frame, and load "MenuScene". I'll run two seconds and call Show so the user sees the menu before the prompt. Each scene is registered with Engine.RegisterScene as a builder that makes a tagged MainCamera, a Canvas, and one object under the canvas holding that scene's controllers. That object is named after the first controller minus "Controller". I prefer one small Scene helper over hand-building each scene, because the menu and game scenes differ only in their controller list. OwnedCollectionUIController expects an OwnedSubCollectionUIController child, so I'll register that in Inspector.Children before anything is created.

The tricky edge case is Shared after a scene unloads. Entries for destroyed components would still be there, and the next scene's controllers would be filled with dead references. So Scene first drops every Shared entry whose component is now null, using Unity's destroyed-object check. The DontDestroyOnLoad managers survive this step. A test should check three things: the menu scene loads with the global managers still present and referenced, a switch to GameScene fills its six controllers, and a destroyed menu controller never stays in Shared.